The test harness cannot yet drive the mouse menu the way a real user does. Menu tests need to send a right or middle button press, moves and release at chosen screen points, with the cursor really at those points. They must run on the UI thread, as the low-level hook does on Windows, and they must learn whether the hook swallowed each message. Contexts such as async-local state also leak from the test thread into the app's UI thread, so the app can behave differently than it does in real use. Startup is racy too, and the stub window layout gets in the way of cursor-based tests.

Right now the harness starts the program's entry point on a background STA thread. It waits until `Pet.BedForm` exists and is visible, then marshals work with `Pet.LayoutForm.Invoke` or `BeginInvoke`. The new menu and script tests need more than that. They need to play `StubMouse` messages with `Cursor.Position` at the same point, on the UI thread, and check the return value, because a non-zero result means the hook swallowed the message. Written inline, that would appear in every menu test, so I want one helper that takes a message and a `Point`, sets the cursor, calls `StubMouse` inside `Ui` and returns the boolean.

The deeper problem is context flow. `Thread.Start`, `Control.Invoke` and `BeginInvoke` all capture the caller's `ExecutionContext` and run the work inside it. So the test runner's async-local state ends up on the app's thread. Anything the app sets up there, such as its tray icon or a context it later relies on, can be tied to the test rather than to the UI thread. On a real machine the message loop runs in its own context. I plan to wrap `thread.Start()` in `ExecutionContext.SuppressFlow()`, and also the `Invoke` in `Ui<T>` and the `BeginInvoke` in `Confirm`. I will make the `Action` overload of `Ui` delegate to the `Func<T>` one, so the suppression lives in one place and doesn't drift.

There is also a startup ordering problem. The constructor waits on `Pet.BedForm`, and that read from the test thread can trigger `Pet`'s static initialisation there if the UI thread hasn't reached `Pet` yet. That would put the tray icon on the wrong thread. The profile file probably appears only once the program has touched `Pet` on its own thread. So I first wait, with the same 20000 ms limit, for `File.Exists(Profile)`, and only then read `Pet.BedForm`. This needs a comment, because the reason for the wait isn't obvious.

In the stub window table, the Notepad window starts at 0,0, so it covers the screen origin. Some of the new tests park the cursor at `Point.Empty` to keep it out of the way. With Notepad there, the window under the cursor would probably be Notepad and would change which layout is picked. I'll move its rectangle to start at 100,100 and leave the other entries alone.

The tests should pin down several things. A right-drag past a small move opens the menu, and releasing over a box runs its action. A plain right click is swallowed, then replayed with the hook taken off and set again. `Dispose` should be able to rely on the log showing `SetWindowsHookExW` after the last `UnhookWindowsHookEx`. `Confirm` must still open the alert and click the button through the new suppressed path.